The free-drive dialog's angle listeners are hard to read. They use an unclear parameter name, "aa", and cast a value that seems to be an integer already. I want them tidied to match the other dialogs, with no change to how slider angles become left and right speeds.

In FreeDialog, each view's angle-change listener takes a parameter called "aa" and casts it with (int) before scaling it. The left speed is angle * 200/180 - 100, and the right speed is angle * -200/180 + 100. MoveDialog already calls its listener parameter "angle", and its setAngle calls are losing their (int) wrappers. That suggests the angle type is probably int. I should check the listener delegate's signature to be sure the cast does nothing and that removing it still compiles against the integer speed fields. If the parameter turned out to be float, dropping the cast would not be a no-op.

The cast binds only to the parameter, so the arithmetic order stays the same without it. The integer multiply comes first, then the integer division, which still truncates toward zero for negative results. So the value stays identical, and the rename is purely cosmetic. A test should pin down a few angles, such as 0, 90 and 180, checking that both views give the same speeds as before.